Track particle effects sometimes throw null reference errors. This happens after a pooled or active particle system has been destroyed from outside the manager, for example when its parent object is torn down. The manager should tolerate destroyed entries in its pools and active list, quietly drop them, and keep spawning and recycling effects normally. It also should not track the same effect twice as active.

Today, when an effect is requested by name, the code walks poolEntry.pool and reads isPlaying on each entry. The per-frame update walks pfxActive and reads pSystem.gameObject.activeSelf and IsAlive. If any ParticleSystem in either list has been destroyed, Unity makes these calls throw. ReturnToPool also calls Stop and other methods directly on its argument. A second issue is that a reused system can be added to pfxActive even if it is already there, so the same system may be processed twice.

I'll handle this defensively at each point of entry. Before scanning a pool I prune dead entries with RemoveAll(p => p == null), which relies on Unity's destroyed-object equality. In the update loop, a null entry goes down the return path. ReturnToPool then checks for null first and only removes the entry from pfxActive. I'll guard the add to pfxActive with Contains. That is a linear check, but the list is probably small. The update loop's direction matters, because removing entries while iterating must not skip any; I still need to look at that. A test should destroy a pooled system and an active one, then request and update the effects, and expect no exceptions and no duplicate active entries.